When the special bank URL query fails during an asynchronous call, the caller's callback is never invoked, so whoever is waiting on it gets no answer. The callback should always run, receiving an empty response when the query fails, and the failure should still be logged.

Right now the pool-thread method casts its state to WaitCallStateVO, calls SpecialBankURLQuery, and then hands the result to waitCallStateVO.CallBack. All of this is inside one try/catch. So if SpecialBankURLQuery throws, control jumps straight to the outer catch, the error is logged through BankMemoryData's BankLogger, and the callback is skipped. The existing comment even says so. A caller relying on the callback to continue probably just waits forever.

I'll wrap only the query call in its own try/catch. On failure I log the message the same way and substitute a freshly constructed SpecialBankURLQueryResponseVO, then invoke the callback as usual. I'm keeping the outer catch because the cast or the callback itself can still throw, and those should stay logged, not escape the pool thread. The outer comment needs updating to match. Callers will probably need to tolerate an empty response; that is worth checking. A test should force SpecialBankURLQuery to throw and assert the callback fires exactly once with an empty response object.